The peak-width bounds calculation is hard to read: its results sit in opaque variables s1 and s2, and the upper factor is a bare 2.0 while the lower one is named. Make it readable and symmetric without changing the bounds it returns.

Right now the method divides the average width `ave` by the named WIDTH_MULTIPLIER_LOW and clips the result below by 0 and `bucket_min`. The upper bound multiplies `ave` by a literal 2.0 and clips it above by `bucket_max` and by `Matrix.Max(data)`. It then builds `new Bounds(s1, ave, s2)`. The names s1 and s2 hide that these are the lower and upper limits. The literal makes the upper factor easy to miss or to change by hand. I am renaming them min and max and moving the upper factor into WIDTH_MULTIPLIER_HIGH, next to its LOW counterpart. This matches the cleanup of other terse names such as `tn` and `uh`.

This must not change any values. WIDTH_MULTIPLIER_HIGH has to equal 2.0, and I still need to confirm that it is declared, or declare it beside WIDTH_MULTIPLIER_LOW. The comment says a center of 20 gives 8 and 40 before clipping. A test should pin that. It should also pin the clipping to `bucket_min`, to `bucket_max`, and to the maximum of the data, so that both the constant's value and the argument order passed to Bounds stay correct.